In the FluidLineInput update, the local holding the object's Fluid1DGroupTarget is named `targetGroupGroup`, a doubled name that misreads as a group of groups. It should get a clear, accurate name, matching a wider cleanup of misleading local names in these systems, with no change in behavior.

Right now the update fetches the Fluid1DGroupTarget component into `targetGroupGroup`. It returns early when that component's `targetGroup` is empty, which leaves the input flags as they were last frame. Otherwise it reads LineSimulation from `targetGroupGroup.targetGroup` before going on to the InputManager's handles. The variable holds the target component, not a group, so the "GroupGroup" suffix makes accesses like `targetGroupGroup.targetGroup` harder to read than they need to be. I'm renaming it to `groupTarget`, which mirrors the component type. That reads naturally next to the `targetGroup` field.

This is a pure local rename. Only the declaration, the null check and the LineSimulation lookup use it, and none of the logic or the early return changes. I'm making the same kind of fix in other systems, such as `floatSource`, `intValue`, `pos`, `rb`, `toHole` and `hasOpenOutput`. No new test is needed beyond the existing behavior still passing and the project still compiling.